Recording a shift fails when a part row has no planned paper amount. An empty or non-numeric PlanUse cell either raises a conversion error or produces a malformed insert statement. A part with nothing planned should simply count as planning zero, so the shift's paper usage still saves.

Right now the loop over dgvPage rows reads PlanUse with Convert.ToDouble on the cell's EditedFormattedValue string. A blank cell throws a FormatException there and aborts the whole save. PlanUse also goes a second time, as raw cell text, into queryStr2. Even if conversion passed, an empty cell would leave a bare comma in the VALUES list. Text formatted for the local culture could also carry a decimal comma that breaks the SQL.

I'll parse with double.TryParse into mUse, which leaves mUse at 0 on failure. mCurrentUse (mUse * mFinishNum / mFinishPrint) then becomes 0 as well. I'll build the SQL fragment from mUse using CultureInfo.InvariantCulture instead of echoing the cell, so the stored value always matches what was used in the calculation. That needs a using for System.Globalization, which I still need to check is there.

I'm not touching the other conversions. PrintNum still uses Convert.ToInt32 and can still divide by zero, but that is out of scope here. A test should save a row with an empty PlanUse and expect 0 and 0.00 in the insert. It should also check that a value like 200 with Num 250 and PrintNum 1000 still gives 50.00.